The shape-matching tool leaks Halcon resources and misbehaves when it is used over and over. Loading a model file while a created model is still live leaks that model. After a run, the stored model handle can still point at a freed model, so a later error may clear it twice. Regions and images made along the way are not freed, and each region drawing adds another mouse-up handler. Deleting a contour skips any matching contour that sits right after it. I want the tool to free what it makes, clear models once, and delete every match, so long sessions stay stable.

The model handle, ModelID, is meant to be live only between ReadShapeModel or CreateAnisoShapeModelXld and the matching ClearShapeModel. Today nothing enforces that. The run path clears the model right after the search, but ModelID still holds the old value. Its catch block treats a non-zero length as "a live handle exists", so an exception thrown after that clear makes it call ClearShapeModel on a handle that is already freed. The creation path has the same gap. It clears the previous model inside a swallowing try and leaves the stale value behind. I want a single rule: whenever a model is cleared, ModelID becomes an empty HTuple at once. Then the length check in the catch is true only when a handle is really live, and its comment can say exactly that.

The run path also reads the model file into ModelID without checking what is already there. If a model built by the creation path is still live, reading a new one overwrites it and leaks it. Before the read I'll clear any live handle and reset ModelID. I could instead clear at the end of creation, but creation probably keeps the model so it can be used right away. Freeing it at the point where it gets replaced is the narrower fix. ModelID is NonSerialized, so it is worth checking that it always holds an HTuple and never null before this length check runs, for example after deserialization.

Several HObjects are never disposed. In the "not found" branch, the Template contours fetched from the model are never freed. I'll dispose them there, on the assumption that the found branch already uses and frees them, which needs a look. In the region-drawing code, each Region_Temp is shown and turned into an XLD but never freed, so I'll dispose it after display. In the edge extraction, ReduceDomain writes its result back into ho_Image, so when Limit_Region is set, the reduced copy is lost after EdgesSubPix. I dispose it only in that case, because without a limit region ho_Image is still the caller's input and must not be freed. In creation, TRegion is disposed before GenXld runs. GenXld probably still uses it, so I'll move the disposal after that call and not drop it.

The region-drawing method adds HalconWind_HMouseUp to hwim1.HMouseUp every time it runs, so handlers pile up and one click fires the handler several times. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first call is fine.

When deleting the current XLD, the loop walks forward and calls RemoveAt(i) on a key match. The next element then slides into index i, the loop increments past it, and an adjacent match survives. Stepping i back after each removal rechecks that slot and removes every entry with that key.

Tests should show the following. Running after creating a model leaves no leaked model. An exception raised after the post-search clear does not call ClearShapeModel again. Deleting a key that appears in consecutive entries leaves none of them. Drawing regions twice and then clicking once runs the handler once. Edge extraction with and without Limit_Region leaves the caller's image usable. The other tools in this assembly get similar cleanup in their own catch blocks and Remove methods, which fits this work.